Two loops in the update helpers walk the "app-*" version directories under the update manager's root app directory. Both name the loop variable `patDir`, a name that reads like a typo for "path" and says nothing about what each entry is. I want these loops, and similar unclear names elsewhere in the code base, to use names that say what they hold. Behaviour must stay exactly the same.

In the file I'm touching, the helper walks `Directory.EnumerateDirectories(updateManager.RootAppDirectory, "app-*")` twice. The first loop is the auto in-operation update path. It builds `pathFindApp` from each directory and `nativeExeName`, and builds the `.dead` marker path. It picks a directory whose native exe exists, which is not the temp native app and which is not marked dead. The second loop gathers directories whose native exe matches neither `pathLastNativeApp` nor `pathInstallNativeApp` into `appDirList`, and those get handled afterwards. Each entry is an app version folder, so `appDir` is the natural name. It matches `appDirList` in the same block and does not clash with the `dir` variable of the loop that follows. The rename is purely local to each foreach, so every use inside the loop bodies has to change together, including the `appDirList.Add` call.

This is part of a wider naming cleanup. Other files have the same kind of fix. `DetectRemoteDebgger` is misspelled and its call site must change with it. The `ampltudEvent` parameter is misspelled. The vague `client2` becomes `tcpClient`. The callback passed to `SslStream` becomes `ValidateServerCertificate`, so its declaration still needs a look. `startMenuDir` becomes `desktopDir`, because it actually holds a desktop path. No test should see any difference. A build, plus the existing update-flow checks, is the thing to confirm.